Two things in Filter misbehave. Subtracting a stage's transfer function when no total exists yet leaves the stage curve itself as the total, when it should be divided out of unity. Cloning a Filter leaves the clone sharing its transfer-function and group-delay curves with the source, so scaling the clone's curves also changes the original's. Each Filter copy should own its curves, and subtraction should mean division.

Today SubtractFromTotalTransferFunction copies stageTF straight into _transferFunction when _transferFunction is null. That is the same result the add path would give, not a subtraction. Dividing a stage out of an empty total should give 1 / stage at each frequency. The one edge case is a stage value of exactly Complex.Zero, where I keep the total at 1 rather than produce an infinity. A LINQ ToDictionary over the stage keys handles this in one expression, so I need System.Linq. I have not looked at the branch that runs when a total already exists.

Clone relies on MemberwiseClone, which copies the references to _transferFunction and _groupDelay. Clone already replaces the spec and the stage list with copies, so the clearest fix is to do the same for both dictionaries, copying each only when it is non-null. A test should build a filter with one transfer-function point and one group-delay point, clone it, and scale the clone by 2. The source must keep 0.5 and 100, and the clone's magnitude must become 1.0. A test of the reciprocal path, including a zero-valued stage point, would also be worth adding.